The main window still depends on the old Hardcodet WPF tray-icon package, and it pulls in IM adapter types it should no longer use. The tray icon should move to H.NotifyIcon, and IM should go through one shared connection instead of per-window adapters, so the app keeps a single IM session.

Today the main window's code-behind imports Hardcodet.Wpf.TaskbarNotification for its tray icon. It also imports IMControl.Adapters and MicroLecturer.Views.AdapterFactory. The container registers Hardcodet's TaskbarIcon with no lifetime set, so every resolve creates a new icon, and the window takes one through its constructor. The container setup now registers H.NotifyIcon's TaskbarIcon in that same place. It also registers Common.IM.IMApi.IMBase and Common.IM.IMClient as single instances sharing one connection, and MainViewModel gets PropertiesAutowired. With IM reachable that way, the adapter imports in the window become dead, so I drop them. I swap the tray using directive to H.NotifyIcon so the TaskbarIcon type resolves to the new package.

The rest of the file still needs a look. Any Hardcodet-specific API on the icon, such as balloon or popup calls, may differ in H.NotifyIcon and must compile against it. Any leftover adapter usage in this file also has to go. A test should check two things: the window resolves with an H.NotifyIcon TaskbarIcon, and IMClient resolves to the same instance wherever it is used.